When the 004-a DNS job runs without arguments, its default record value is an address from a private network range, which can match a real machine on a developer's local network. The default should come from the range reserved for documentation, so sample runs never point at a real host.

In `Dns`, the record value comes from `Program.Arg (input, 0, …)`, which falls back to a hard-coded default when no first argument is given. That default is a private-range IPv4 address. Private ranges are in everyday use on local networks, so the sample record may look like, or be mistaken for, a real machine. I only want to change the default. Anything passed explicitly, and the type, ttl and time fallbacks, stay as they are.

The type still defaults to 1, which is probably an A record, so the new value has to stay a well-formed IPv4 address. Otherwise `record.IsA ()` and the rest of the job could behave differently. A value from the documentation-reserved block fits: it is valid but never routed. An empty or symbolic placeholder would break that. The job's description string does not mention the value, so it needs no edit. A test should run the job with no input and check that the record line still reports `IsA=True` with the same `IsCname` and `IsExpired` results as before. Any stored expected output that contains the old default probably needs a look.